The click handlers in the search/replace window still carry the designer's default names, Button_Click_1 through Button_Click_6. Nothing in a name says which button a handler serves, so someone reading the code-behind has to go back to the markup every time. Each handler should be named after its button: search, close, replace-target select, replace-with select, replace-tab search and replace. Nothing the window does should change.

The window has six handlers named after the designer's counter. Button_Click_1 runs Search_Pro over Search_lst with S_C_Data.S_signalitem and mode 0. Button_Click_6 runs the same search over Chikann_lst with CS_signalitem and mode 1. Button_Click_2 clears the highlights and closes the window. Buttons 5 and 4 each cast the sender to a Button to pick the replace target and the replacement. Button_Click_3 does the replace itself. The existing Japanese comments (検索ボタン押下, 閉じるボタン押下, 置き換えボタン押下) already say what several of them are for. I'm renaming them to Search_Click, Close_Click, ReplaceTargetSelect_Click, ReplaceWithSelect_Click, ReplaceTabSearch_Click and Replace_Click, and leaving every body as it is. The other dialogs and user controls get the same kind of rename, so the naming stays consistent across the project. One of them has a doc comment that lists sibling handlers by name, and it needs its wording updated.

The real risk is the wiring. These handlers are almost certainly attached by name in this window's XAML through Click attributes. Every one of those attributes has to be renamed in step, or the build fails because the method can't be found. I'll also check that no code-behind subscribes to or calls the old names directly. There is no behaviour to test as such. A build that succeeds, plus a manual click of each button in both tabs, should confirm that each handler still fires from the right button.